The selfie step of the device-update request shows nothing today. The activity has handlers for taking, confirming and cancelling a picture, but no screen is ever built. The user cannot photograph themselves with the front camera to authorize a new device. That blocks a critical account action, so the screen needs its full-screen camera and controls wired up.

The activity already has event handlers, TakePicture and ConfirmSelfie, plus capture callbacks such as OnCaptureCompleted and OnCaptureError. It also has fields for the authorization device model, the overlay view and the camera fragment. Nothing creates any of them, so the screen never shows and the handlers are never reached. I need an OnCreate that first reads the AuthorizationDeviceModel from the intent through IntentUtils.GetModel, since the confirm step probably needs to know which device the request is for. It then builds the DeviceUpdateRequestSelfieOverlayView and points its capture, confirm and cancel actions at the existing handlers. Cancel simply goes to OnBackPressed.

The camera comes from a CameraViewFragment that receives the overlay and the two capture callbacks and is started on the front lens. I add it to Resource.Id.container. I commit with CommitAllowingStateLoss so a state save during startup doesn't throw. I should still check that the layout supplies that container. A test should open the screen and check that it holds the camera and overlay, and that cancel backs out.